When the reporting loader loads hits from an SQLite database, the file reader for each hit is opened using only the data file's name, not where the file actually lives. Unless the file happens to sit in the working directory, it cannot be found. Readers should open the data file from its full resolved path.

While data files are being set up, each instrument data file gets a load state stored in `dataFiles` under `instrumentDataFile.Name`, and a `dataFilePath` is already resolved at that point. Later, when a hit is processed, `createFileReader` is called with `minimalHit.HitHash.DataFileName`. That is only the bare name, so the resolved location is thrown away and the reader probably looks relative to the current directory. I'll keep a per-loader dictionary, `_dataFilePaths`, keyed by data file name. I fill it next to the `dataFiles.Add` call and look the name up before calling `createFileReader`. I'd rather not store the path on the hit hash, because the name is probably used elsewhere as a key. Changing the load state type would also reach beyond this class.

The lookup is an indexer, so a hit whose data file name was never registered will throw `KeyNotFoundException` instead of quietly trying a bare name. I think that's acceptable, because such a hit has no load state either. It's still worth checking that every path that reaches `createFileReader` runs after the registration loop. I use assignment, not `Add`, so a name that gets registered twice doesn't throw, but the later path wins. A test should load from a database whose data files are outside the working directory. It should assert that `createFileReader` receives the full path.